Cloning a query parameter that holds a stream gives a copy with a length of zero, so the copy no longer matches the original. Also, signed integer values (sbyte, short, int, long) are formatted like any other number even when the value is not marked signed. Clones should keep the length, and unsigned handling should apply to those values.

Right now `Clone` builds a new `QueryParameter` from `_name`, `_dataType`, `_direction`, `_value` and `_sign` only. `_length` is not copied, and the doc comment admits a stream clone starts at zero. That breaks any code that reads the clone's length when it sends the stream. I'll copy `_length` onto the new instance after I construct it, and change the doc comment to say the length now carries over. I'm not changing the constructor's signature, because that could affect other callers.

In the value formatter, every `IFormattable` not caught by an earlier branch goes through `ToString(null, culture)`, whatever `sign` says. I'll keep the signed integral types sbyte, short, int and long out of that branch when `sign` is false, so they fall through to the later branches. I still need to check what those branches do with such values. Tests should cover two things: a cloned stream parameter reports the same length as the original, and an int with `sign` false does not go through the culture formatting path. Doubles and the other non-integral formattables should format as they do now.